Loading saved sushi order data can leave stale state behind. Active orders from before the load are kept, so they survive alongside the restored data. A saved available-order id that the orders configuration no longer recognises gets added anyway. Loading should restore a clean state that holds only orders the current configuration knows.

Right now `Load(SaveData)` clears `allOrders` and `availableOrders` but never touches `activeOrders`. Whatever was active before the load stays in the list. Loading twice, or loading over a live session, can mix old active orders with the restored ones. For `saveData.availableOrdersIds`, each id goes straight into `availableOrders` through `ordersConfig.GetOrder(availableOrderId)`, with no check on what comes back. If a config change has dropped an id, `GetOrder` probably returns null. That null then sits in the list and will likely fault whatever iterates `availableOrders` later.

I'll clear `activeOrders` alongside the other two lists. I'll also hold the `SushiOrderData` from `GetOrder` in a local and add it only when it isn't null, so unknown ids are quietly skipped rather than failing the whole load. It's still worth checking whether `GetOrder` can throw instead of returning null. I should also check whether `activeOrders` gets rebuilt further down from `allOrders`. Tests should cover three cases: an unknown id in the save data leaves no null entry, valid ids still load, and a second load does not keep the earlier active orders.